Several scripts in the character controller and trigger code test booleans by comparing them to a local variable that is set to true, or its inverse. Examples are `toYPositive == isTrue`, `godMode != isTrue` and `ghostRunnerActive == bo`. The variable exists only for those comparisons. It adds noise, looks like a flag that might change, and makes readers wonder whether it ever does. I want these conditions written as plain boolean tests, with no change to gameplay behaviour. Jumping, sliding, wall switching, bonus pickup and death handling must all behave exactly as before.

In the copied character controller, `Update` declares `bool isTrue = true` and then checks the swipe flags against it. Those flags are `toYPositive`, `toYNegative`, `toRight1`, `toRight2`, `toLeft1` and `toLeft2`. `canAnimate` is checked the same way inside each of the jump, slide and gravity blocks. `OnTriggerEnter` declares its own `isTrue` and uses it for `ghostRunnerActive` and `godMode` under the "Death", "StaticDeath" and "ElectricalDeath" tags. The variable is never reassigned, so `x == isTrue` is just `x` and `x != isTrue` is `!x`.

Nothing is broken at runtime. The cost is readability: a reader has to confirm that `isTrue` is constant before trusting any condition that uses it. The same pattern appears under other names in other files. The main controller uses `bo`, and `SoundTrigger` and both `LaserScope` scripts use `isTrue` for `isPlay` and `trigger`. It makes sense to clean up all of them together so the idiom does not survive somewhere and get copied again.

The fix is a mechanical substitution: `== isTrue` becomes the bare operand, and `!= isTrue` becomes a negation. I thought about also folding the nested ifs into combined conditions, the way the main controller already checks the StaticDeath tag, `ghostRunnerActive != bo` and `godMode != bo` in a single `if`. In the copy I keep the nesting. It reduces the risk of accidentally moving else-branches or the comments about `deathTrigger` and the `isUp`/`isUpState` repeat-jump guard. Once the local is gone from both `Update` and `OnTriggerEnter`, nothing else in those methods uses it, so removing the declaration is safe.

Edge cases are limited because these are all plain `bool` fields. There is no nullable or tri-state value whose `== true` check would behave differently from a bare test. I need to keep the right- and left-swipe disjunctions intact as `toRight1 || toRight2` and `toLeft1 || toLeft2`. I also need the slide-or-ghost condition on "Death" to keep `IsPlaying("slide")` as its first operand. The other files probably use the same idiom in more places, and those still need a look.

A test, or a manual play-through, should confirm the following. A swipe up with `canAnimate` set still triggers one jump per touch. Sliding or ghost running through a "Death" trigger still increments `yellowBoxTriggerCountReal`. `godMode` still prevents the death sequence. StaticDeath and ElectricalDeath still kill only when both `ghostRunnerActive` and `godMode` are false. Pinning those down shows the negations were written correctly.